In the backup runner, every time a file moves to its next journal state (staged, old version preserved, published, completed), the same two-line block is repeated: swap the last operation for a copy with the new state and timestamp, then write the journal to disk. The resume path for a file is also built twice for the same file. This copying makes it easy for one step to drift, for example by skipping the journal write. I want this tidied so that each step records its state in the same way. The journal content and the order of writes must not change.

Today the per-file loop does the same thing at four points. It calls ReplaceLast on operations with `operation with { State = ..., UpdatedUtc = _clock.UtcNow }`, then awaits WriteJournalAsync with journalPath, backupId, operations and cancellationToken. Three of those points assign the new record back to operation. The last one, for Completed, does not. The one rule that matters here is that each state is written to the journal before the next step touches the drive, and right now that rule is only kept by repeating the code correctly every time. In the copy branch, layout.ResumePath is also called twice with identical arguments: once to give the copy its target, and once to move the finished file into staging.

I'll add a small async local function near the top of the method, next to journalPath and operations. It takes an operation and a target state, replaces the last entry with the updated record, writes the journal, and returns the updated record. A local function fits better than a private method. It captures journalPath, backupId, operations, cancellationToken and _clock, so each call site only names the operation and the state. A private method would need five or six arguments and would bring back the noise I am trying to remove. Returning the record, rather than changing the caller's variable, is forced by the language: an async method cannot take a ref parameter. Each call site therefore reads `operation = await AdvanceAsync(operation, state)`, which also keeps it visible where the current operation changes. I'll put a short comment on the function stating the journal-before-next-step rule, since that is why it exists.

The order inside the function stays the same: first the in-memory ReplaceLast, then the awaited write. So a crash between the two still leaves the journal on disk showing the previous state, as it does now. Inside the function the parameter is also called operation. It is a parameter, so assigning to it changes only the function's copy and not any captured variable. The loop's operation variable is declared further down inside the loop, so the names do not clash. For Completed I'll discard the return value, as the current code does, so that anything reading operation afterwards sees the same value as before. That includes the catch block, which I still need to check.

For the resume path, I'll compute it once into a local right after taking scanned, and pass that local to both CopyWithRetriesAsync and File.Move. This only works if ResumePath depends purely on its arguments. It is called with item.Source, item.RelativePath and scanned.Fingerprint, none of which change between the two calls, so it probably is pure, but I'll check ResumePath for anything time-based or random.

Nothing outside this method should need to change. WriteJournalAsync, ReplaceLast and JournalOperation keep their signatures. The verify step and the deleted-file branch are untouched, apart from now calling the shared function.

Tests should fix the journal's observable behaviour. For an added, a modified and a deleted file, the sequence of states written should be exactly what it is today: Staged only for files that are not deleted, then OldVersionPreserved only for modified files, then Published only for files that are not deleted, then Completed. A test that fails a File.Move partway through should find the journal on disk at the last state written before the failure, and UpdatedUtc should come from the injected clock. A resume test should confirm that a partially copied file is still picked up from the same resume path and moved into staging.